Player panels in the Dominoes UI subscribe to the round-ended and orientation-change events on every new game, and never unsubscribe. Handlers pile up and outlive destroyed panels. Each panel should react once per event and stop listening when it is destroyed.

Right now the panel's Init subscribes ResetTiles to GameEventExposer.OnRoundEnded and OnOrientationChange to OrientationManager.Instance.onOrientationChange. Init runs at the start of every new game, so a panel that plays several games gets the same handler added again each time. ResetTiles then fires several times per round end. Nothing removes these handlers when the panel is destroyed either. The static event and the singleton keep references to dead objects, and they invoke handlers on them. I could add a flag to subscribe only once, but removing the handler right before adding it is simpler and idempotent, since removing a delegate that was never added does nothing. An OnDestroy that removes both handlers covers teardown.

Other components have the same leak. ToggleOnOrientationChange needs an OnDestroy that unsubscribes from orientation changes. The deck button needs one that unsubscribes from DeckManager.OnDeckOpenCalled and OnDeckCloseCalled. One edge case needs a look: at scene teardown, OrientationManager.Instance may already be gone when OnDestroy runs. A test should call Init twice and check that ResetTiles runs exactly once per round end. After the panel is destroyed, raising either event should not reach it.